This business code in the Phx.Components.Business namespace does not compile. It compares shape element types against SeamAllowance and SideLayout, and a mark's OriginPointAllSizes against OriginKind.TopLeft, but the ShapeElementType and OriginKind enums we build against do not define those members. Several related files fail for the same reason. The goal is for the file to build and behave consistently with the types that do exist: z-order handling on a type change, main-line handling, and removal of grading points that belong to marks. It should stay clear to a reader what the old conditions were testing.

When a shape element's type changes, the method keeps the existing z-index only if both the old and the new type fall in the group Base, SeamAllowance or SideLayout. Otherwise it asks Shaping.RearrangeBusinessInternal.GetNewFrontZIndexForShapeElement for a new front index and applies it to the matching element in every size. Switching to SideLayout also runs a loop over the main lines in TableItemShapeLineCollection. During grading point deletion, a mark's grading point is removed only when its OriginPointAllSizes is not TopLeft. None of these three members exists in our enums, so the code cannot compile.

I want to replace each comparison with the value it would always have. No element can be of type SeamAllowance or SideLayout, so those comparisons are false. That shrinks the shared group to Base alone, and the SideLayout main-line loop becomes dead code. No mark can hold OriginKind.TopLeft, so the inequality is always true and every mark's grading point goes through RemoveGradingPointOfMark. I keep each original expression as a comment next to its constant so the intent stays readable. I prefer this to deleting the branches outright, which would hide what was there. I also prefer it to adding the members to the enums, which would change the data model and affect other code that still needs a look. The other failing files get the same treatment for Facet, Enclosed, Additional, FadeOut, Motif and OriginKind.Zero, and the assignments of AllSizesSame are commented out. I also fully qualify CoordinateType and rename ShapeElementBase to Base where that is the name in use.

Tests should check three things. A Base-to-Base type change keeps the z-index. Any change involving another type gets a new front z-index in all sizes. Deleting grading points removes the grading points of every mark.